Several of our test files are harder to read than they need to be. One Drametix test builds a Project from a bare number, 64, where the value is really a unit standard. Others use one-letter names such as a, b and x for values that have a clear meaning, such as the first and second SMPID reservation or the XCOORD unit format. Reviewers have to work out what these mean before they can judge a test. The tests should state their intent in their names and values, and what they check and how they pass should stay the same.

In ProjectFromTheConstructorIsInsertedUnderItsIdThenUpdated, the Project constructor gets the literal 64 as its first argument. Nothing in the test says what that number stands for. From how the other tests use GeODinHelper.UnitStandard, it is probably the US unit standard. I want to pass (int)GeODinHelper.UnitStandard.US so the argument names itself. Before I do, I need to confirm that the enum member really has the value 64. Otherwise the test would quietly start building a different project. I keep the int cast instead of changing the constructor's signature, because the constructor's callers are outside this cleanup.

The renames are local and change no behaviour. In ReserveSMPIDGivesConsecutiveNumbers, a and b become firstReservation and secondReservation, which matches the comment about the first reservation finding an empty register. The assertions stay as they are: 1 for the first reservation and 3 for the second, after the stored "second" row. In FixedUnitsTakePrecedenceOverStructureRows, x becomes xcoordUnit, and it is still checked against "m" and 2 decimals even though a structure row with 3 decimals and a km_mi unit is inserted. The other test projects get the same kind of tidying. In the updater test, the HttpListenerContext variable is called request, but it is the whole context and not the request, so I name it context. In the GeODin Values helper, the (object) cast on Convert.ToDouble is redundant, because the conditional already has type object through v. Dropping it leaves the result unchanged.

No new test is needed, because the existing tests pin the behaviour themselves. They should pass exactly as before, with the same assertions and the same numbers. The one place where a difference could slip in is the unit standard value, so the enum check above is what I verify before relying on it. Some other files in this tidy-up probably still need the same look.